The node-gathering and respawn code is cluttered with small redundancies: explicit casts on a node's variant where none should be needed, and a one-use local that only builds a store key before passing it on. Similar noise sits in other parts of GameWorld. I'd like these spots tidied so they read plainly, with no change at all in behaviour: same reach check, same ore XP, same stored-node removal and the same messages to nearby players.

Right now the gather handler casts `node.Variant` to int twice: once when it asks `Hit.Node` for the hit shape in the 5.1 reach check, and once when it asks `Levels.OreWorth` for ore XP. `RespawnNodes` builds `$"{cx}:{cz}:{i}"` into a local `id` only to hand it straight to `_store.RemoveNode`. None of this changes what happens. It is just noise, so I'll drop the casts and pass the interpolated key inline. I'm not renaming or restructuring anything, so the logic stays exactly as it is.

Dropping a cast is only a no-op if `Variant` converts implicitly to what `Hit.Node` and `OreWorth` take, and no other overload gets picked instead. I still need to check those signatures rather than assume. The key string keeps the same format, so stored-node removal lines up as before. The same sweep covers the other GameWorld parts: the `m.A` cast in crafting, the help-list cast, inlining the task reward, the fall-damage flag, and the cosmetics event. It also covers the power command, where the lambda will now capture `cmd` directly instead of the copy in `action`. That one needs a look to make sure `cmd` is never reassigned after the task starts. Tests should pin down the existing behaviour: the reach cutoff, ore XP by variant, and that a respawn removes the "cx:cz:i" entry and sends the node message with A = 0.